The channel loop that reads "channel" elements from mCMMData names its local variable `channnelNumber`, with three n's. The typo makes the code harder to read and search. The variable should be spelled correctly, and the loop should behave exactly as it does now.

Inside the loop over the "channel" nodes of mCMMData there is a local `channnelNumber`. It starts at 0. It is parsed from the `channel_number` attribute inside a try with an empty catch, so a missing or malformed attribute leaves it at 0. It is then checked against 0 before the `mac` attribute is read. The only problem is the spelling. The same cleanup is going through other files, which fix names such as `dd` and `CLOUD_PEPROD`, so this one belongs with them.

The variable is local to the loop body. Renaming its declaration, the assignment and the `!= 0` check covers every use, and nothing outside the loop can refer to it. I am leaving the swallowed parse exception and the default of 0 as they are, because this is purely a naming fix. A test only needs to confirm that the build succeeds and that the channel verification output is unchanged.